The OnPaint override in this label-like control under Autodesk.AutoCAD.Internal.Forms uses numbered local names, format1 and brush1, which read oddly and hint at duplicates that do not exist. Rename them to plain, descriptive names so the method is easier to read. Painting must stay exactly the same.

OnPaint builds a StringFormat that is near-aligned on both axes, does not wrap, and trims with an ellipsis. It then creates a SolidBrush from ForeColor, draws Text with Font into ClientRectangle, and disposes both objects. The logic is fine. What bothers me is the locals format1 and brush1: the numeric suffix suggests a second format or brush somewhere, and there is none. I only want to rename them to format and brush. Neither name clashes with a member or parameter in this method, so the rename is all I need.

I'm tempted to wrap both objects in using blocks, since an exception in DrawString would skip the Dispose calls. I'll keep that out on purpose, so this stays a pure rename with no change in behaviour or disposal order. The names are local to the method, so nothing else has to change. There's no meaningful test to add beyond checking that the control still renders the same truncated, non-wrapped text.